The Import Options screen keeps choices from an earlier import. Once "create Exchange mailbox", "create user profile" or "change password at next login" has been ticked in one run, it stays in effect for every later import in the same session, even after the box is unticked. The default password box also comes prefilled, and an empty password is not caught. If the domain rejects the typed password and the user chooses to go on anyway, the import silently uses a password from a previous run. Each import should follow exactly what is on screen now.

The option values are static fields so that ImportForm can read them after this form closes. In btn_Next_Click, though, each flag is only ever set to true inside an `if (chk_….Checked)` block, and nothing sets it back to false. So createMailBox, createUserProfile and changePwdAtNextLogin stick at true for the rest of the process once set. The password has the same kind of flaw. validatePassword copies the text into userPassword only when createTestUser accepts it. When the user confirms the warning with OK, the code opens ImportForm with whatever userPassword held before, which may be a value from an earlier import or an empty string.

The simplest fix is to assign each flag straight from its check box on every Next. I prefer that to clearing the fields when the form loads, because every Next then fully decides the state, whatever happened earlier in the session. In the OK branch of the warning I copy txt_defaultPassword.Text into userPassword before opening ImportForm, and I update the comments on the fields and on validatePassword to match. Because the box will no longer come prefilled, validate() must report an empty password as an error ("Please type a Default Password") together with the other messages. Otherwise an empty string would go on to createTestUser. The homeDirectory, homeDrive and profilePath fields are still set only when the profile box is ticked. Whether ImportForm reads them only while createUserProfile is true still needs a look.

A test should set all three flags to true beforehand, as a leftover import would, and then press Next with the boxes unticked. It should first see the empty-password error, then fill in a password and continue. After the import it checks that createMailBox is false and that the user was not created with pwdLastSet=0. A second test should seed userPassword with an old value, enter a password the domain refuses, accept the warning, and check that the typed password is the one used.